Two problems in road generation need fixing, along with regression tests. First, regenerating a transition edge on the same Plot should give the same result every time. It should have one point and one texture coordinate per line point, keep the texture row it was asked for, and raise its last point by the slope at the true end of the line, even when the last step is longer than the others. Second, a lane section whose Left, Right or Outer line properties are missing from the file should load as unmarked edges with the normal lane widths.

Plot.GenerateTransition takes a centre line, a range in s, an offset, a texture row and a SlopeManager, and it fills the Plot's points and textcoord lists. I want a line whose last step is uneven: unit steps from 0 to 9 and then a jump to 12. I also want slopes whose angle in degrees equals s between 0 and 20. With that line, a slope taken at the wrong s is easy to catch. The height of the final point, at offset 2, has to be 2·tan(12°) and not the value at s = 9 or at some other sample. It is probably the uneven final step that made the end slope come out wrong.

Running the generation twice on the same Plot also checks that nothing carries over between runs. After each run, points and textcoord must both have exactly line.Count entries. If either list kept entries from the previous run, or if the two lists grew at different rates, the counts would disagree. Every texture coordinate's y has to stay at the row passed in, 2. That tells me the row is not being overwritten along the way. I am not yet sure which of these the current code gets wrong. The test pins all three down so that I do not fix one and leave the others.

The second case comes from the XML side. A section may leave out its LineProperty elements. The loader should then treat those lines as absent, not crash and not read garbage. I build a normal section and strip the Left, Right and Outer LineProperty blocks with a regex. Then I expect the standard boundary offsets −4.1, −3.6, −0.1, 0.1, 3.6, 4.1, and every lane's mark width must be 0. This works the same way as the existing edges test, so the two read side by side. I still need to look at where the line-property parsing defaults its values, because the default is probably what has to change.

In the existing edges test I change the second argument of Roads.Section from 0 to 5. That way it no longer passes just because that value happens to be zero. I need to confirm what that argument controls before I rely on it, but the asserted widths and plot positions should not depend on it.

Related fixes are going in alongside this and have their own tests. GetNormal will return a zero offset for equal points instead of the target itself. Clamp and GetEdgeJoint will leave repeated points in place. The loader will parse numbers culture-invariantly, and each slope key inside a line will be flagged exactly once. The transition test needs the RoadGeometryGenerator Math namespace for SlopeManager, plus System.Collections.Generic, and the unmarked-lines test needs the Regex import.